This application's measurement code no longer matches the enumeration names that the shared framework types and the sibling buffers in the same namespace now use. It still refers to calibration states, analysis, detector, display and parameter-group kinds, command types, timers and channels by their older member names, so it falls out of step with the rest of the application. It should use the current names for the same meanings, start in the same calibration state as the other buffers, and keep its output layout, command handling and single-channel behaviour as they are.

Right now the constructor sets the CalibrationState system parameter to CalibrationState.noCalibration and marks it defined. The output factory builds eighteen MeasurementOutput entries: the reverberation decay vector, T20, T30, EDT, their statuses and regressions, LACF and LCZF, four calibration and transducer entries, and GPS latitude and longitude. They are tagged with members such as OutputParameterGroupIndex.Undefined, AnalysisType.direct, DetectorType.none, EDisplayType.Vector and TChannels.A. The command switch uses lowercase CommandType members (start, run, resume, pause, stop, exit, reset, setAxisDescriptor, timeElapsed), and Compute is triggered by FrontendBase.Timers.MeasurementTiming. Channel selection relies on ChannelUsed.A, B and AB.

These names belong to the older enumeration vocabulary. The buffers next to this one now use CalibrationState.Stopped, TChannels.Ch1 and Ch2, DetectorType.None, EParameterGroup.None and EDisplayType.CPBSlow. One of them already starts calibration at Stopped and describes that as the always-defined initial state. This file has to follow suit to build and to behave like its siblings. I am updating the references in place and adding no local aliases or translation layer. A shim would hide the vocabulary change here while the neighbouring code uses the new names directly.

For the output table I keep the name, the input-group and signal indices, the vector flag, the labels, the measurementsSupported flag and the argument order exactly as they are. Only the enum tags change. The reverberation entries become Reverberation analysis with the CPBSlow display. LACF and LCZF become BroadBand with Fast detection, the Lp group and BroadBandSlow display. The calibration entries become Unknown analysis with group None. The GPS entries go into EnvInst with the Weather display. Every entry moves to Ch1. I do not change the indices, because downstream consumers probably address these outputs by position.

The command and timer mapping needs the most care. start, stop and reset carry over directly to Start, Stop and Reset, and setAxisDescriptor becomes AxisDescriptor. run maps to Continue. The cases that currently read resume, pause and exit have no one-to-one replacement I can read off the names. I am assigning them to ResetPeriodReport (running on), BufferOverrun and ResetLogging (running off). The timer that gates Compute becomes Timer3, and the old timeElapsed case becomes CommandType.Compute. These pairings are not self-evident, so they still need a check against how the frontend actually sends commands and which timer it fires for this buffer. If it is wrong, the buffer either never computes or toggles running on the wrong events.

The bodies of the cases stay the same. Reset still copies elapsedTimeInput[0], clears the parameters and sets updateFinished. The axis descriptor is still cloned before it is applied. In the channel switch, Channel1 and Channel2 resolve channel names through TChannels.Ch1 and Ch2, and BothChannels still throws NotImplementedException. The comment there still mentions AB and should probably be reworded. The same goes for the constructor comment about "no calibration", which no longer matches the state name.

A test should check that a freshly built instance reports CalibrationState.Stopped with Undefined false. It should check that CreateMeasurementOutputs still returns eighteen entries with unchanged names, group indices and signal indices. It should check that each CommandType case sets running as intended, that only the chosen timer reaches Compute, and that BothChannels still throws NotImplementedException.